The static entry point that editor, debugger and project code use to reach shared services (the debugger/document service, settings, GUI service, proxy, UI-thread dispatch) is called ServiceLocator. That name no longer describes what the class is: the host that owns the application's services and lifetime. It also misleads readers into treating it as a generic lookup helper. I want the class renamed to a host-style name everywhere it is used, with every caller updated and no change in behaviour.

In this C++ editor adapter, several call sites reach the debugger-side service through ServiceLocator.o1.r_2(). The live-watch command is enabled only when the entity filter passes and r_2().i2_2() reports that watches can be added. Executing that command sends a RealtimeWatchRequest.ByClangID for the first matched entity through m1_2. Caret movement forwards the position to the disassembly view through a null-conditional chain on r_2()?.r2() cast to r92. Autocomplete adds "[returned value]" only when g1_2() returns true. None of this logic is wrong. The only problem is the name of the class these calls go through.

I am going to rename the type to AppHost and point every reference at it. I will not add an alias or a forwarding wrapper named ServiceLocator. Keeping both names would leave two ways to write the same call, which is exactly the confusion I want gone. The member names stay as they are: o1, r_2, i2_2, m1_2, r2 and g1_2. Their meaning is unclear, but renaming them is a separate job and would make this change much harder to review. The ?. operators in the caret handler must be kept exactly, so a missing debugger service still does nothing instead of throwing.

The rename also reaches the code-map AddToWatchCommand (which uses Instance rather than o1), the project settings pane, the AddIn, and the GDB debug engine's thread-dispatch helpers g3, q and v3 and its u2 call. Other files probably need the same update, so I will search the whole solution for any remaining ServiceLocator reference. The main check is a clean build with no references left. Beyond that, the watch-command enablement and the returned-value suggestion should behave exactly as they do now.